The rule conditions in BrareTra.RALNOTEC.Rules declare their allowed operators using an enum named NorlaRiaOperatorType. The name is unclear and does not match the rule vocabulary around it. Every condition should expose its Is/IsNot operators under a clearly named rule operator type, so the rules API reads consistently.

This condition keeps a private static AllowedOperators list holding NorlaRiaOperatorType.Is and IsNot. It returns that list through the ValidOperators override and evaluates with EvaluateValue against the job criteria's JobType. The operator enum's name is the only problem; the set of operators and the evaluation logic are fine. I'm changing the element type of the list and the override's return type to RuleOperatorType, with the same two members in the same order. The change is meant to be mechanical, so I won't touch the evaluation.

The override has to match the base declaration in RuleConditionImpl. That means the base class, the enum itself, and every sibling condition need the same rename together, or the build breaks. That includes the ones that compare Operator against IsNot directly. Some siblings return null from ValidOperators; I'm leaving that behavior as it is, since it's outside this change. A test should pin down that ValidOperators still yields exactly Is and IsNot here.